When an invoice with goods is opened in the document editor and closed with OK, answering Yes to the write-off, the program creates a stock note, but it is of the wrong kind. It is a return from the customer, whatever the document is. Worse, the goods are never taken off the product's stock card, so the warehouse balance stays unchanged after the sale. Writing an invoice off should issue its goods from the card, with the normal issue kind, and a credit note should use the credit-note kind. A shortage refused by the database should be reported, not silently ignored.

Today Doklad.ZapsatNaSklad takes the document items that are not yet on a stock document and always creates a Vydejka of kind VratkaOdZakaznika. It then stamps ID_Prijemka on those items, links the note to the document, and returns whether the note ID is positive. Nothing puts an item on a stock card. No ID_SkladKarta is set and PrijmutoNaSklad is never set to 1, so the card's MJ_FIFO never moves. The delivery-note item list, ctlPolozkyVydejky, does the write-off properly by setting the card and the flag and letting the database move the stock. Its test shows a shortage coming back as the ##TR_2001## marker, which becomes the "not enough stock" message.

My plan is to make the invoice path behave the same way and not invent a second stock calculation. I'll choose the kind from Zpracovat: Dobropis when it is set, BeznyVydej otherwise. If the Vydejka creation fails I return False early, before touching any item. I'll read ID_Produkt and ID_Typ with the items and write to the card only those that are goods with a product, not services, discounts or price corrections. Each of these gets ID_SkladKarta from Karta.GetID for the product in the note's warehouse, plus PrijmutoNaSklad = 1. A SqlException on one item goes to ErrorHandler.HandleErr and makes the function return False, while the other items are still tried. I am letting the database move the stock rather than subtracting in code, so the triggers stay the single source of truth.

The test should be a goods invoice of 2 pieces against a card holding 10. It opens through Doklad.GetNew.Open and clicks BtnOK. It should then check for exactly one message (the Yes prompt), an issue note of kind 1 holding the item with the card set and the flag on, and the card at 8. The product and card should be cleaned up afterwards.